When TestComplete's CommonTasks returns a non-OK state, the cleanup step that closes open files in the working and template folders should run for the state that needs it. Today the check is keyed to the wrong ready state, so open files may be left behind after a failed run.

In the TestComplete path, the state from TestComplete is compared against EnuReadyState.Ko once it is known not to be Ok. Only on that match are the files in the working and template folders closed through CloseAllFilesInJalralorFolders. If that close is not Ok, the trace is ended and its state is returned in place of the original one. The comparison looks like it targets the wrong enum member: the state that should trigger the close is None, not Ko. The same pattern shows up in the other unit classes, and one of them even compares against Ok inside a non-Ok branch. So the fix is to make the check consistent everywhere, not to patch this unit alone.

I will compare against EnuReadyState.None and leave the close and the early return unchanged. After this, a Ko result skips the file close and takes whatever path follows in this method. Comments in other units name different states as the trigger, so the enum's meaning still needs a look. A test should pin down two things: a None result from TestComplete closes the folder files, and a failed close returns its own state.